The asteroid-building flow after CreateAsteroid (nucleus, mantle, crust and size screens) can't be loaded or driven by the headless test player, so it goes untested. Known bugs there, like "kgm/m3" density labels, the crust screen's duplicate model and the size never being saved, slip through. I want those four scenes playable in tests.

Player.scenes maps each scene name to the objects it must provide, written as "Name: Component". Today it only knows CreateAsteroid and AsteroidDynamics, so "load NucleusCreator" and the other editor screens have nothing to build. I am adding NucleusCreator, MantleCreator, CrustCreator and AsteroidSize. Each gets its camera script, NextSceneButton and its own dropdown or slider, plus the texts it writes: DensityValueText, and AsteroidName, which differs from Text_AsteroidName in AsteroidDynamics. The names must match what the scripts look up, probably through GameObject.Find and their serialized fields, so each one still needs checking against its script. NucleusCreator and AsteroidSize get an "Asteroid: Renderer" placeholder. MantleCreator and CrustCreator create their models from Resources, so they get none.

With the scenes loadable, I am also fixing the bugs this exposes. The two density strings lose "kgm". CrustCreator drops its first Instantiate. AsteroidSize.NextScene stores the slider value. The tests should pin down the density labels and the material names on "Asteroid" or "default". They should check that exactly one Asteroid2(Clone) exists, that prefs are written and that each next scene loads. They should also check that a size of 4 carries into AsteroidDynamics.